Skill-up data can't be read from the skills table yet. The class carries its integer skill-up level and its `GetId`, but nothing turns a row of the skills database into usable values. We need to build skill-up data from a given row and read any column by name. That includes the skill id, SP, and the LV2–LV5 values. We also need the TP gain and cooldown speed for a given skill level, and a way to walk every cell. Missing columns, empty cells, a null database or an out-of-range row should give empty or zero values rather than exceptions.

Today `SkillUpData` is an `IHasId<int>` keyed by its `skillUpLevel`, with `GetId` returning that level. It has no link to the skills database. Any code wanting SP or per-level values would have to reach into `Database.Table` itself, with raw row and column indices. I want the row's cells held as named values, each a `CustomProperty` pairing the column name from `FindFieldByIndex` with the cell from `table[row, column]`. I keep them in a list in column order, so enumerating the class gives the row exactly as the table lays it out. That is why the class also implements `IEnumerable<CustomProperty>`.

The new constructor takes a `Database` and a row index and reads the first table in `Tables.Values`. Whether the first value is reliably the skills table depends on how `Tables` is built and ordered, which still needs a look. If the database is null, there is no table, the row is negative, or the row is at or past `RowCount`, the constructor just leaves the property list empty. Adding this constructor removes the implicit default one, so I declare an empty parameterless constructor explicitly. Existing `new SkillUpData()` callers probably rely on it.

For lookups, a private `Find` returns the first property with a matching name, or null. The string indexer returns that property's `Value`, or null when the column is missing. `HasProperty` tells callers whether a column exists at all. The named accessors `SP` and `Level2` through `Level5` map to the columns "SP" and "LV2" through "LV5". `SkillId` reads the "SkillId" column through `Convert.ToString` with a `?? ""` fallback, so a missing column yields an empty string. The `SP` and `Level2`–`Level5` accessors go through `FindOrEmpty`, which returns a `CustomProperty` with a null value instead of null. Callers can then call `ToValue()` without checking, and an empty cell or a missing column reads as 0.

`SetSkillValues(skillLevel, out results)` builds the prefix "SkillLevel{n}" and fills a two-element array. Slot [0] holds "_TPGain" and slot [1] holds "_CDSpeed", each 0 when absent. I considered a dictionary instead of the list. I chose the list because it keeps column order for enumeration, and a duplicate column name simply resolves to the first occurrence.

Tests should pin down several things:
- A valid row yields one property per column, in order, with the right names and values.
- A null database, a row of -1, and a row equal to `RowCount` each give no properties.
- The indexer returns null for an unknown column.
- `SkillId` is "" when the column is absent.
- `SP` and `Level2`–`Level5` read the right columns, and `ToValue` gives 0 for missing or empty cells.
- `SetSkillValues` returns TP gain and cooldown speed for a level that exists, and zeros for one that doesn't.